The obsolete wrapper classes, such as OnCurveTreeNode and OnCurveTree, are each sealed into one class declaration, so extra members cannot be placed in separate source files. Each wrapper should accept additional definitions elsewhere while its public surface and behaviour stay exactly as they are.

Right now OnCurveTreeNode and its subclass OnCurveTree are plain class declarations. OnCurveTreeNode holds the native m_ptr and m_cptr pointers and implements IDisposable. OnCurveTree hides the base m_ptr and keeps both pointer pairs in step through SetPointers. Because neither declaration is partial, any new member has to be written into this one file. The need is to allow companion declarations, probably for helpers placed elsewhere. Adding the partial modifier lets those live in other files without touching the hand-maintained bodies here. Moving code around or subclassing would not work as well: subclassing cannot reach the internal pointer layout in the same way, and it would not alter the existing types themselves.

The same modifier is going onto many sibling wrappers in both namespaces, MIROZO.OpenNURBS and MIROZO.Rhino, so the set of classes stays consistent. Both classes here need it, since each partial declaration covers only the one class it names. Marking the base alone would do nothing for OnCurveTree. Where a declaration is already unsafe, partial goes after unsafe.

Inheritance, attributes and members stay the same, so behaviour should not change. A test should check that the project still builds and that a second partial declaration of OnCurveTree compiles and can reach its internal pointers.